Spiderwebs are activated with the wrong camera angle range. Each web has its own configured angle window, but the choice uses one range belonging to the code doing the picking. As a result, webs whose angle tuning differs appear or stay hidden from the wrong view directions. Each web should follow its own setting.

The loop walks the spiderwebs list from a rotating offset. For each web it checks three things: the web is not activated, the angle between the camera's forward and the web's position falls inside the range, and a box test finds nothing on the CollisionTrigger or FoodTrigger layers. Today the angle check calls camAngle.Contain on the field of the enclosing object. It does not use the candidate's own field. The comment even spells that out. So any web with a camAngle tuned differently from that outer value is judged against the wrong window.

The fix is to read spiderweb.camAngle for each candidate and to reword the comment to match. Before relying on it, I still need to confirm that every Spiderweb has its camAngle set sensibly, probably in prefabs or the inspector. Webs that left it at the default could otherwise never pass the check. The outer camAngle may then be unused and worth looking at. A test should place webs with different camAngle ranges and pin down that only the web whose own range contains the camera angle gets activated.